When I save an animated GIF with the global color table option turned on but never call SetGlobalColorTable, the encoder fails. It should still write a valid GIF in that case, with each frame keeping its own local color table.

Right now the logical screen descriptor sets HasGlobalColorTable straight from the globalColorTable flag. When that flag is true, it immediately reads colorTable.Entries.Length to size the table. If no table was ever supplied, colorTable is null, so this dereference throws. The frame loop also passes !globalColorTable to each frame, which tells every frame not to write a local table even though no global table would exist.

I want the descriptor to claim a global table only when the flag is set and colorTable is non-null. I'll then use that one value, desc.HasGlobalColorTable, to drive the frame loop as well. That way the header and the frames can't disagree. I prefer this to throwing, because falling back to per-frame tables is still a valid GIF. A test should save with the flag on and no table set, then check that the file decodes and that every frame carries a local table.